The private flag in the sign-in routine of the save code has a name that suggests sign-in is being skipped. What it really tracks is whether the sign-in pane has already been shown. Rename it to say what it means, with no change in behaviour.

In SignIn, `SkipSignIn` is set to true right after `Guide.ShowSignIn(1, false)` runs, and it blocks that call from running again. A later check, when the guide is not visible and the flag is set, resets `introCounter`, sets `Androids.Game1.mode` to 37, and clears the flag. So the flag means "the sign-in pane has been shown", not "skip sign-in". The current name reads as the opposite of the first branch's intent and makes the logic easy to misread. I'm renaming it to `signInPaneShown`.

The field is private static, so any other uses it has can only be in this class. The compiler will catch any I miss. I'm keeping the conditions and assignments exactly as they are. Because `isVisible` is read once at the top, both branches can run in the same call. That flow may deserve its own look, but this change stays behaviour-neutral. A test, if any, should only confirm that calling SignIn still shows the pane, sets mode 37 and resets the counter as before.